Each test class makes up its own save entry for starting with the tutorial guides already seen, and they disagree: the item tests mark only "4;5;", while the monster, sound, trophy and endless tests use "4;5;6;". The monster tests also carry a private copy of the map-cell lookup that the shared test helper already does for the hero. I want every test to start from the same no-guides state and to find any object's cell the same way, so a guide change needs fixing in only one place.

Today ItemTests holds a static NoGuides of ("FristGetProps", "4;5;"). MonsterTests has its own NoGuides of "4;5;6;" plus a Cell helper that turns a component's localPosition into BattleMap coordinates. SystemTests, TrophyTests and EndlessTests write ("FristGetProps", "4;5;6;") inline. Play.HeroCell repeats the Cell logic for the hero alone. The item tests' missing "6" looks like drift, not intent. I'll give Play one public NoGuides with "4;5;6;", documented as marking the hurt, no-oxygen and death guides as seen. I'll also add Play.CellOf(Component) and make HeroCell call it. A parameterised helper keeps a single copy of the coordinate conversion instead of a per-class one.

The one change in behaviour is in the item tests. From now on they also mark guide 6 as seen. The quick-slot, bomb/TNT/return-scroll and zero-oxygen tests don't look like they depend on the death guide appearing. Still, I need to check that the oxygen test's use tip isn't tied to guide 6 in some way. The monster tests only swap Cell for Play.CellOf and the local NoGuides for Play.NoGuides. Their assertions should stay exactly as they are. Other test files not covered here may still spell out the string inline and need the same swap. The existing tests then act as the check that the shared entry suppresses the guides everywhere.